Requests built on the shared `Request` base class can only carry a bearer token; there is no way to send any other HTTP header. Some provider endpoints need extra custom headers (for example, a merchant or tenant identifier). Callers should be able to attach arbitrary named headers to a request and have them sent.

Today `Request` holds only an access token, and the HTTP service that builds the `HttpRequestMessage` reads just `HasAuthentication()` and `AccessToken` to set the Authorization header. Anything else a provider requires has nowhere to live. I'll keep a private dictionary on `Request` with a public `AddHeader(name, value)` and an internal `IDictionary` property that exposes the dictionary itself. Setting by indexer means adding the same name twice overwrites the earlier value instead of throwing. I'm not subclassing per provider or adding typed header properties, because the needs differ per endpoint, and a generic bag covers them.

In the sending service, I copy each entry onto `message.Headers` with `TryAddWithoutValidation`. That avoids exceptions on unusual values, but content headers such as Content-Type probably get silently dropped there, which is worth noting. The bearer header is set afterwards and stays authoritative. A test should check that added headers reach the outgoing message, that repeated names keep the last value, and that Authorization still comes from the token.